Across the generated ProtoCSStruct message structs, CalculateSize sums the encoded byte count in a local called num. That name does not say what the value is. Readers of these size routines should see at once that the local holds the message's encoded size. The encoding behaviour must not change.

In this struct, CalculateSize starts a local num at zero. It adds one tag byte plus the varint size for each non-zero field: OpType, TargetUid, OpSeq and Ret. Then it returns the total. The name num hides the fact that this is the byte count the writer will produce. The sibling structs repeat the same pattern, so I am renaming the local to size in each of them. This is purely a rename. The zero-skip conditions, the tag-byte accounting and the existing comment about Ret being omitted when zero all stay as they are.

One edge case matters. Some structs already declare an inner local named size for a nested message's CalculateSize result, as the GiftData struct does. In those I use sizeTemp for the outer total so the two names don't collide. This file has no nested message, so plain size is fine. A test only needs to confirm that the returned sizes are unchanged, for example with all fields zero and with a negative TargetUid.